Importing insurance policies fails on any row with no Display_Order value: the parser stops on that row instead of producing a policy. Policies without a display order should still import, with an order of 0, the same way document files now treat a missing matter id.

In the InsurancePolicy Parser, DisplayOrder is read with Context.TryParseLong("Display_Order")!.Value. If the column is absent or null, dereferencing Value throws, and the read stops on that row. The doc comment says the column "must be present", but the data does not guarantee that. DocumentFile's Matter_Id and DocumentFileNote's DocumentId used the same !.Value pattern and have already moved to one convention, which I am applying here too: read the number directly, and get 0 when it is absent. So I assign the result of TryParseLong straight to DisplayOrder. That probably depends on the string-keyed TryParseLong yielding a plain long that defaults to 0, which I still need to confirm. I avoid making DisplayOrder nullable, because that would spread null handling to whatever consumes it. The doc comment needs rewording to match. The note about MatterId staying a string does not change.

One edge case is that 0 can't be told apart from a real order of 0, so ordering ties are possible. That is acceptable here. A test should check two things. A row with a null Display_Order should parse to DisplayOrder 0 without throwing. A row with a value should keep that value.